The programmer's public async methods are misspelled. "ProgramSingleReginAsync" and "ProgramMultiReginAsync" should say "Region". Callers have to type the typo, it reads badly in the WPF front end and the tests, and it is awkward to search for. Callers should use ProgramSingleRegionAsync and ProgramMultiRegionAsync with the same arguments and the same behaviour. Every existing caller should move to the corrected names.

The programmer class exposes ProgramSingleReginAsync, which takes an address, an optional data buffer, offset, length and the erase, program and verify modes. It also exposes ProgramMultiReginAsync, which takes a segment list. The misspelling is only in the names. The behaviour is fine, so this is a pure rename. I could keep the old names as obsolete forwarding wrappers. Callers appear to be only within the solution, though: the WPF user control and several test classes. So I'd rather rename outright and let the compiler catch any caller I miss. I still need to check whether anything outside the solution binds to these names before dropping them outright.

Beyond the declarations, every call site must follow. That includes this test file's chip-erase and page-program cases and the other probe and UART bootloader tests. It also includes the WPF handlers that program, chip-erase and sector-erase. Overloads matter too: one call passes an extra trailing null argument, so any optional or overloaded parameter must be renamed consistently. Any docs or comments naming the old identifiers should change as well. No new tests are needed. The existing suite should compile against the new names and pass unchanged, which confirms behaviour is identical.